The humidity histogram report cannot be opened: choosing it under データ印刷 fails because that report window is not implemented. It should work the way the temperature report does, showing the read logger data and offering PDF output. It also needs tests covering printing from the README's sample logger.

Form_Report3's constructor only throws NotSupportedException. I'm building it out like Form_Report2, using the humidity side of Form1. To test it, a new report test class has to load the README sample logger and press the read button until textBox1050 shows "データ取得完了". The logger test class already has helpers for this: PutSample writes the sample file, Text reads a control's text, and ClickUntil clicks and pumps until a box shows the expected text. They are all private. I'd rather not copy them into a second class, because copies can drift apart. Making them internal keeps them within the test assembly and gives both classes one place that knows the sample file and the wait logic. Their behaviour doesn't change.

The Harness also needs a way to check boxes in the データ印刷 dialog before it is answered. A test should check that each report window opens, that it has the expected data sources, and that the histogram counts match m_cHistHumiData.